On the level map, opening it in the middle of a region (level 5, for example) shows it wrongly. Earlier regions are not marked as done, and the current region's area is not highlighted. Only the first region and freshly unlocked ones look right. Every map load should show completed regions and the current one correctly.

Right now the completed-region markers depend only on playAnim. When it is above -1, loc[0..playAnim] are hidden and their locDone counterparts shown. At the start of doDelay, the immediate highlight and animation only fire for loc[0] when curLvl < 4. playAnim is probably set only when a region has just been unlocked. So on an ordinary load inside a later region, nothing is marked done and nothing is highlighted. The state I want can be derived from curLvl itself, since regions seem to cover three levels each. (curLvl-1)/3 gives the current region's index. Every region before it is done, so for curLvl > 3 I loop i below (curLvl-1)/3.

For the highlight, I use playAnim < 0 to mean "no unlock animation pending". In that case I animate and highlight loc[(curLvl-1)/3] at once, which still covers levels 1–3 as index 0. When playAnim is 0 or more, I leave the highlight to the later animation path, which I still need to confirm picks the right region. I also need to check that the curLvl-derived done count matches what playAnim used to produce right after an unlock. A test at level 5 should show that loc0 is inactive, locDone0 is found, and highlight1 is found.